The mission test scene can only stage the ordinary briefing with its OK button, and its enemies stand at their last stop forever. That leaves two game features untestable. Survival missions open a weapon roulette instead, rolling between the Glock and the AK-47, with a paid reroll. Bosses walk off and come back later with the wounds they left with. The scene should be able to build the roulette briefing and start the mission from its play button, and let enemies leave after shooting for a set time. Killing an enemy should also keep firing across reloads, so tougher enemies still die.

Right now the scene builds one kind of briefing: a panel with an InGameBriefing component, a title, a description and an OK collider. `Go()` activates it and clicks `okButton`. Each enemy follows a fixed path of walk, start shooting, then a delay of 1000 seconds, so it never leaves. For survival missions and for the returning boss, I need the scene to reproduce what the real game does. Survival missions open the weapon roulette as the in-game briefing. A boss steps off its path mid-fight.

For survival I'll add a switch that builds an InGameWeaponTrialBriefing object under the UI root. It starts inactive and carries an Animator, because the roll is driven by animation events (`SetRandomItem`, `UnlockChangeWeaponButton`) that a test can send by hand. The roulette needs its weapon list, so I load the Glock and AK-47 gear items from Mission and give them equal chance multipliers. It also needs the play and change-weapon buttons as UIButtonDelegates, and an icon sprite with an AutoAtlas whose atlas holds `icon_glock` and `icon_ak-47`. The assertions will check against those sprite names. The stat and name labels are probably not public, so I set them with `SetField` by name. Then I point both `briefing` and `uiManager.inGameBriefing` at the roulette. Existing code that only toggles `briefing` then works unchanged. I considered keeping the plain briefing and adding the roulette beside it, but the UI manager opens only one in-game briefing, so swapping the reference is the faithful setup.

`Go()` then has to branch. On the roulette there is no InGameBriefing component, so calling `GetComponent<InGameBriefing>().okButton` would throw. When the trial briefing exists, I click its play button and return early. The normal path stays exactly as it is.

For the leaving enemy, a delay plus a destroy command is the simplest way to get the game's own "Disappear" behaviour. If `leaveAfter` is above zero, the stand delay takes that value and a fourth waypoint runs EnemyCommandDestroy. Otherwise everything stays at 1000 seconds with three commands. The x-offset array grows to four entries. The loop runs over `cmds.Length`, so the three-command case still only reads the first three offsets.

`KillNextEnemy` has a hidden weakness. It presses fire once and steps until the enemy dies. A reload ends the burst, so an enemy with a raised HP multiplier (the boss test uses 3×) could outlive the clip, and the helper would time out after 300 steps. Pressing `ShootStart` inside the step predicate re-presses fire whenever the weapon is ready again. This keeps the helper's contract, stepping until the enemy is dead, without guessing clip sizes.

The tests should pin down several things. A survival run rolls one of the two weapons. A reroll costs one hard currency, and a second tap mid-roll costs nothing. The animation events change the label and icon to the other weapon. Play equips the rolled weapon, and the mission pays per kill. For the boss, damage dealt before it leaves carries over to its next appearance. Leaving through Destroy must not count as a kill, so `KillCount` stays 0. Reloading the challenge starts the boss fresh. Every test should end with no engine exceptions.